The particle emitters still hand their Vector2D inputs to Subtract, Multiply, Add and Normalize as writable references, even though these helpers only read them. Callers should pass those inputs as read-only, consistently across every emitter. The calls should say that inputs are read and not modified, and computed emit positions and directions must stay exactly as they are.

When this emitter spawns a particle, it computes EmitPosition by subtracting Position from PrevPosition, scaling that by delta, and adding the result back to Position. It then normalizes the emitted position vector when that vector is non-zero, and from it derives Direction through the transform. Every Vector2D input to these helpers goes in as ref, although the helpers only read their inputs and write to the out argument. I want the inputs passed as in, so the call sites state that they are read-only and match a read-only signature on Vector2D.

Other emitters use the same helpers, so they need the same edit. Some of them also pass results by ref and need out there, and the physics step calls Normalize and Add the same way. The Vector2D signatures themselves probably change too, and that still needs a look. Some calls read and write the same variable, as in Normalize(in position, out position) and Multiply(in deltaPosition, delta, out deltaPosition). Those need care, because the out argument can alias the in argument, so the helpers must read their inputs before writing. A test should pin the interpolated EmitPosition for a known PrevPosition, Position and delta. It should also check that a normalized non-zero direction keeps unit length, and that a zero position is left unnormalized.